The Billbee order export in the order builder is out of step with the plugin's shared definitions. It builds the variant product id inline, reads option names from a member the parsed option no longer has, and looks up adjustment-line resources under an outdated prefix. The plugin should build again, and exported ids and line names should match what product export and the installed locale resources use.

Today, when an order item has an attribute combination, the order builder makes the product id by hand: the product id, an underscore, then the combination id, both in the invariant culture. The product side probably builds the same string on its own, so the two formats can drift apart, and Billbee matches order lines to products by that id. The shared helpers have also changed. BillbeeMappingHelper.ParseOptions now yields key/value pairs, so option.Name no longer exists. The resource prefix moved to BillbeeIntegrationDefaults.ResourcePrefix, which the new install resources use as the base for some of their keys. Domain.Constants.ResourcePrefix is the old location.

I'll call BillbeeProductBuilder.GetBillbeeProductId instead of copying its format again, so one place decides the id. I'll map option.Key into Name and use the defaults prefix for the shipping, fee and discount line names. I still need to check that GetBillbeeProductId gives the same underscore format, so ids already synced to Billbee keep matching. A test should check that a variant order line and the same exported product carry the same id. It should also check that an adjustment line's name resolves to the installed English text rather than to the raw resource key.